The SimBalanceLowCredit property on the VilleggioV1 browser setup does not round-trip. A value that is set reads back with its bytes reversed: 0x030201 comes back as 0x010203. The getter should read the three stored bytes the same way the setter writes them, so the low-credit threshold keeps its value.

Right now the setter stores the value highest byte first. Byte 0 gets bits 16–23, byte 1 gets bits 8–15 and byte 2 gets the low byte. The getter treats byte 0 as the lowest byte and byte 2 as the highest. The two are mirror images, so any value whose top and bottom bytes differ comes back reversed. The comments even describe this mismatch. The fix belongs in the getter. The setter's highest-byte-first order matches the layout used by the later setups, and the stored bytes are presumably what gets exchanged with the device, so I keep the storage format and make the getter shift byte 0 by 16 and byte 2 by 0. I'll also rewrite both comments to describe the single consistent order.

Only 24 bits are kept, so anything above 0xFFFFFF still loses its top byte in the setter. I am not changing that. Other uint fields in this class may have the same getter/setter mismatch, and those still need a look. A test should set 0x030201 and read back 0x030201. It should also check the raw buffer directly, for example that bytes {0x01, 0x02, 0x03} read as 0x010203.